Two comments in this file refer to "the companion" when they mean Wilson, the name used everywhere else in the mod, including WilsonBrain. The comments should say Wilson so they match the rest of the codebase and read clearly to anyone maintaining it.

This file has two comments that call Wilson "the companion". The first explains the fallback when the player is within 0.1 units of Wilson horizontally: then horiz.sqrMagnitude is under 0.01, and the flattened camera forward is used in place of the away-direction. The second explains why the sphere hit loop skips colliders whose parents have PlayerAvatar, PlayerTumble or WilsonBrain. That code already names Wilson through _wilsonPos and WilsonBrain, so "the companion" is a second name for the same thing. I only swap that wording for "Wilson" and keep the rest of each comment unchanged.

The other files in this cleanup are small tidy-ups too: a shorter State reference, Uri without its namespace, and a burst count without the short cast. No behaviour changes here. The 0.01 threshold and the skip conditions stay as they are, so no test is needed beyond a normal build.